The INS service still writes its log lines through the old `ServiceCommon` name. The shared logging and the assertion factory are now reached through the common services module, as the TLSI entry point already does. INS errors, and the "no INS stored" case, should keep reaching the same log without breaking the build.

`INSservice` calls `ServiceCommon.Log` in two places. The first is the exception handler around the INS call, which logs a string built from `ex.Message`, the inner exception and the stack trace. The second is the early exit taken when no INS identifier is stored and `verificationSansBesoinINS` is false. In that case the popup is shown unless `verificationSeulementSansInterface` is set, then the message is logged, then the sub exits. `initialiser_librairie` now reads and sets the factory through `CommonServices`, and the `ServiceCommon` module's own comment points to `CommonServices.factory`. So `ServiceCommon` probably no longer owns this shared state and keeps only helpers like `GetMessageFault`.

I could leave a forwarding `Log` in `ServiceCommon`. That would give two names for one function, so I'll point the calls at `CommonServices.Log` directly. The message text, the popup-then-log order and the `Exit Sub` stay as they are. Other callers of `ServiceCommon.Log` or `ServiceCommon.factory` in the project still need a search. A test should check that both paths still log their exact text, including when the popup is suppressed.